When segmented objects are used as the amplification region, the generated mask follows this control's cached default sense instead of the annotation container's default sense for the amplification region. It should follow the container's setting, so the mask matches what the container defines for that region type.

Right now, when UseSegmnetedObjectsAsAmpRegion is set, GetAmplifyRegion ignores the drawn annotation region and calls SegmentedObjectManager.Instance.CreateJointMask with _regionDefaultSense. That field is the control's own current default sense. It is probably tied to whichever region set is being edited, or it may be stale, so it need not match the amplification region's sense in the container. The fix is to ask _annotationContainer.GetDefaultRegionSense(enRegionSetType.Amplification) at the moment the mask is built. That uses the same source the rest of the container logic probably uses. I'd rather not sync _regionDefaultSense, because that would couple this path to the control's editing state.

The comment above the branch also needs updating so it states that the container's amplification sense is used. The bmp null check and the cloning that follow stay the same. A test should set differing default senses on the control and the container, then check that the amplification mask polarity follows the container's amplification sense.